Downloading a plain file by its full path does not check whether the requesting user may read it, so one user can fetch another user's private file. The upload and access checks also judge the path string as written, so a path that climbs out of the user's own folder with '..' can look acceptable. Both transfers should be refused whenever the file actually lies outside what the caller is allowed to reach.

In the download handler, the file-type branch reads `filenamefull` and serves it without asking `FileBusiness.CheckFileAccessRight`. I'll call that check with the caller's `userid` and mode 0. On refusal, it logs a warning, clears the downloading flag through `ClientStatusManager` and throws `HttpException.Unauthorized`. That only helps if the check itself sees the real path, though. In the two access-check routines in the business layer, the prefix comparison against the user's folder runs on the raw string, so something like `home/../other/x` starts with the caller's home and passes. Rather than rejecting any path that contains "..", I'll resolve it with `Path.GetFullPath` and `TextUtil.ToUnixPath` before the comparison. Then the decision is made on the path the file system will actually open, and legitimate relative segments that stay inside the folder still work.

The tests should pin down the observable results. For upload, a target written as the caller's home plus `../files-up-other/stolen.bin` must get 403, and no file may appear there. For download, I'll write a private file into another user's home and request it two ways: by its plain path and through the caller's folder with "..". Both requests must return Unauthorized, not just any status other than OK.